In the Lua binding for NetGodRoadItem, passing malformed bytes or a bad argument to ParseFrom or ParseDelimitedFrom lets a managed exception escape straight out of the Lua callback. It should be turned into a pending Lua error, the way the other wrapped methods already handle failures, so that bad input from scripts does not break the host.

ParseFrom and ParseDelimitedFrom run their overload dispatch with no try/catch around it, and the doc comment says so. The overload dispatch covers argument-count checks, type checks and the calls to the parser. Any exception thrown there, whether from protobuf parsing or from GetNetObject's type check, unwinds through a MonoPInvokeCallback into native Lua, which is not allowed to happen. The other methods in this wrapper, except CreateBuilder, catch Exception and hand it to LuaScriptMgr.Instance.lua.SetPendingException before returning 0. I'll give both of these the same shape. Each whole body goes into a try, and the catch does exactly that. I won't invent a different error path or only guard the parse call, because the argument-mismatch branches can throw too. The comment describing the missing try/catch goes away since it stops being true. CreateBuilder is also named in that comment as lacking a try/catch. It probably still needs a look.

A test should call ParseFrom and ParseDelimitedFrom from Lua with garbage bytes and with a wrong-typed argument. It should check that each call comes back as a Lua error carrying the exception and does not crash the process. It should also check that valid input still returns the parsed object.